The SetProgress helper that drives the status progress bar names its first parameter "visble", a misspelling of "visible". The same typo sits in the copy of this helper in another browser form. It should be spelled correctly in both places so the code reads cleanly and searches for "visible" find it.

SetProgress takes a bool that controls whether m_progressBar is shown, along with a ProgressBarStyle and an int. It sets the style, clamps the value between the bar's Minimum and Maximum, assigns Value, sets Visible from the bool, and refreshes the inner ProgressBar. The bool is spelled "visble". That does not change behaviour, but it is a plain typo in a small, often-read helper. Another form in this namespace has an almost identical SetProgress with the same misspelling, so I fix both together rather than leave the two copies out of step.

The fix is only a rename of the parameter and its single use in the body. Callers pass the argument by position, so no call sites need to change, although a quick search for a named argument "visble:" is worth doing in case any caller uses it. Pulling the two copies into a shared helper would be a larger refactor, and I am not doing it here. Nothing new needs a test; a successful build and unchanged progress-bar behaviour are enough.